The chart rendering code calls the renderer through methods and enum types with unclear names, such as amwbp, amwbu, amwbi, tasis and tasit. A reader cannot tell from a call site whether it builds a line, sets the clip rectangle, or pushes an excluded clip region. This makes the clip save/restore pairing around axis breaks, polygons, line collections, constant lines and error bars hard to review. I want the renderer's drawing, clipping and geometry-building operations, and the line pattern and antialias enums, to have descriptive names everywhere they are used. Rendering behaviour must stay exactly the same.

Every drawing path in this file goes through this.amxhg. Each call uses names that say nothing about what the call does. For an axis break, the code builds a DrawData with amwbp. It then saves the clip with amwbt, sets a new one with amwbu, draws with amwbf, and restores with amwbu again. Polygons use another sequence: amwbr builds a full-area rectangle, then amwbi, amwbg, amwbk and amwbj build a clip with excluded bands, and amwbi runs again after drawing. The comments already explain what each step means. The names should say it directly.

I am going to give the renderer members descriptive names and update every caller in the same step. The mapping is: amwbp becomes CreateLine, amwbr becomes CreateRectangle, amwbf becomes DrawPrimitive, and amwbs becomes DrawTexts. amwbt and amwbu become GetClipRect and SetClipRect. amwbi, amwbg, amwbk and amwbj become ResetClipPaths, AddClipRegion, AddExcludedRegion and ApplyClipPaths. amwbl becomes RestoreClipRect, and amwbh becomes SetClipRegion. The enum casts tasis and tasit become the LinePattern and LineAntialias types in ElvaRo.RenderingDefinitions. One option is to leave the old names and add wrapper methods. I prefer a straight rename. Two sets of names for the same operation would keep the confusion alive, and a compile error is the best way to find every call site.

Because the renderer's members change, every file that calls them has to change with them, or the build breaks. That includes the constant-line code, the error-bar code and the high-low fill code. The high-low fill code also uses amwca, which becomes CreateHighLowFill, and the tasjx element type, which becomes DrawColumnForArea. CreateLine has at least two overloads that must both be renamed. One takes width, pattern, scale, antialias and colours separately. The other takes a line-style object and a flag. I will need a full-solution build to catch every caller, including files I am not editing now.

Edge cases are mostly about not changing behaviour by accident. The line-collection path ends its masked draw with RestoreClipRect, while polygons and error bars end with ResetClipPaths. That difference exists today, and the rename must map each call one to one rather than "fix" either path. The call order also matters: the bClipCropping / clipBeforeMask checks decide whether SetClipRect runs before or after the mask is pushed, and that order must stay as it is. Some comments still name the old methods, for example "Closes with amwbl here, where polygons use amwbi" and the amwbi/amwbj pairing note in the constant-line code. Those comments need a look so they do not point at names that no longer exist. The amwza / amwyz dimensions and the other field names stay as they are, since this change only covers the renderer interface.

The enum casts are numeric reinterpretations of m_enumPattern and m_enumAntiAliasing. I should check that LinePattern and LineAntialias keep the same underlying values and order as the types they replace. Otherwise a dashed line could silently draw with the wrong pattern. This probably holds if those types are the old ones renamed, but I will confirm it rather than assume it.

For tests, the main goal is identical output. A chart with an axis break, a polygon with clip areas, a line collection with clip areas, constant lines and error bars should render the same pixels as before, in both clip-cropping modes. I would also add a check that the clip rectangle after drawing an axis break equals the one before it. And I would check that each excluded-region sequence is closed by the same call as before, ResetClipPaths or RestoreClipRect, so a later series is not clipped by leftover state.